When the work-order search form is opened as a modal dialog from this screen, it is never disposed after it closes. Its window handle and other resources stay alive until garbage collection. The dialog should be released as soon as it closes, and it should behave exactly as it does now.

Right now the handler reads the vehicle id with a cast of ExecuteScalar to int. It then builds a new frmBuscarOrdenTrabajo with the connection, branch, user, vehicle id, order id and current user, sets WindowState to Normal, and calls ShowDialog on that unnamed instance. In WinForms, a form shown with ShowDialog is hidden when it closes, not disposed. So each time this runs, a form with its controls and handles is left behind until the finalizer gets to it.

The fix is to wrap the same construction in a using block and call ShowDialog on the named variable. That keeps the arguments and window state the same and guarantees Dispose even if the dialog throws. The cast on the scalar can still throw when the query returns null. I am leaving that as it is, because this task is only about disposal. Other call sites that open dialogs the same way probably need the same treatment. A test should check that the dialog is disposed after it closes.